Employee photos stay locked on disk while they are shown. The file remains locked until each image is disposed, so replacing or deleting a photo depends on careful manual release. Photos should display without holding their files open, so that photo files can be changed freely.

Form22 loads the employee photo with Image.FromFile into ImageA and shows it in pic2. FromFile keeps the .jpg locked for as long as the image exists. That is why the code disposes pic2.Image and ImageA before the photo file is replaced, and why the comments warn about the lock. Form7 and Form22's Button3 load photo\<n>.jpg and photo\vide.jpg the same way, so they carry the same lock. I'll read the bytes with IO.File.ReadAllBytes and build the image from a MemoryStream wrapping them. The file is closed as soon as it has been read. A plain FileStream opened in a Using block won't work, because GDI+ needs its stream alive for the image's whole life. The MemoryStream satisfies that without holding the file.

A missing file still throws, now from ReadAllBytes, so the comments should say so. The dispose calls stay to free memory, but the comments that justify them by the lock become wrong and need rewording. I'll change every FromFile call in Form7, Form22 and the new Form2 the same way. Tests should check that after a photo is shown, the file can be overwritten or deleted without disposing anything first, and that vide.jpg still loads as the placeholder.